The path helpers in PathExtensions for relative paths, directory names and temp names can only be called as static calls that name the class. That makes call sites clumsy. They should read naturally as methods on the path string, so the sync code that does this path work constantly is easier to write and read.

Today GetRelativePath, GetDirectoryName and GenerateTempName in PathExtensions are plain static methods taking strings. Every caller has to spell out PathExtensions.GetRelativePath(root, full) and so on, even though the class lives in an Extensions namespace and the methods clearly operate on one leading string. I want them to be real extension methods by marking the first parameter with this. Their bodies stay as they are, including the loose ordinal prefix check in GetRelativePath, so behaviour does not move. Existing static-style calls still compile, so nothing breaks. I could add separate wrapper extensions instead, but that would duplicate each helper for no gain.

One thing to watch is name collisions. A type with an instance GetRelativePath, such as whatever syncUser is in the command code, will keep binding to its own method rather than to the extension. Callers in other files probably need small touch-ups, and their using directives should be checked too, since some look stale now. A test should confirm the extension-call form gives the same results as the static form.